The checkweigher direct-connect code maps MPR mass units to the balance's Unit enum using plural member names such as Grams and Kilograms, plus UsTons and LongTons. The shared Unit type now uses singular names and has no ton members, so this mapping no longer compiles. It should build again, and units the balance cannot represent should be reported as unsupported.

Today the switch on mprSettings.MassUnitOfMeasure sets UnitDsm to plural Unit members: Grams, Kilograms, Pounds, Ounces and Grains, plus UsTons and LongTons. The balance-side Unit enum now appears with singular names, and its conversion helper falls back to Unit.Unsupported. So I rename each case to Gram, Kilogram, Pound, Ounce and Grain. I leave the default branch as it is: it still maps to Unit.None, which its comment says will not match.

US tons and long tons have no counterpart in the enum, probably. I could add ton members to Unit. But the shared enum has its own translation keys through EnumToTranslatableKey, so I map both to Unit.Unsupported instead. That is different from the default's Unit.None, and I should check that downstream comparisons treat Unsupported as a mismatch too. A test should pin down each of the five direct mappings, and that both ton units give Unsupported while an unlisted unit still gives None.